When the date-notation dropdown has nothing selected, building the OSD image-settings XML for preview or apply throws instead of producing output. An empty selection should be handled the same way as the other dropdown fields in that XML, so preview and apply still work.

The XML builder writes most combo selections through Math.Abs, so an empty selection of -1 becomes 1 and the write succeeds. DateFormat is the one field that uses Convert.ToByte on OSDCombo_DateNotation.SelectedIndex. The comment beside it already notes that -1 throws an OverflowException rather than mapping to 1. Whenever that combo is empty, the whole preview or apply path fails. This probably happens on models where the combo is never filled in. Switching to Math.Abs matches the neighbouring DispDate line, and valid indices still produce the same number. I also drop the now-wrong comment.

Guarding against -1 in a special way would be another option, but the builder's existing convention is Math.Abs, so I follow it. The preview/apply test becomes a theory that also runs with model=SNZ-5200. It should confirm that TestApply emits the XML and calls TestDirectOSDCommand for both models.